Only the loading screen and the tutorial island can be stood up as scenes today. The village, the first dungeon, the King Slime fight and the second boss (the crab boss) cannot, and the tutorial has no enemies or world dressing. Those scenes should be buildable too, with their larger content kept separate, so the whole game can be played through rather than just its opening.

Right now the registration method hands `StandIn.RegisterScene` just two scenes, "Loading" at index 8 and "TutoIsland" at index 1. `TutoIsland` stops after its studio-credit text. So nothing exists for build indices 2, 3, 6 and 7. I'll register "Game", "E1", "KingSlime" and "Boss2" at those indices. The village scene reuses the shared helpers the class probably already has: `Managers`, `Cameras(true)`, `Terrain(1)`, `Obj` and `Player`. It places the five teleporters it needs by name at the origin for now.

This is a partial class, and each of these scenes carries a lot of content. I don't want to put it all in this file. The enemies, villagers, world ambience, dungeon and the two arenas get declared as partial void methods. They can be filled in from other files later. A partial method with no implementation compiles away, so every scene still builds and loads while the pieces are empty. I'll call `TutoEnemies` and `TutoWorld` at the end of `TutoIsland` the same way. E1, KingSlime and Boss2 stay thin wrappers over their partials. To check the result, each scene should load by index without errors, and the village should contain the player, the managers and all five teleporters.